The wall rebar quantity code casts each bar count to int before doubling or quadrupling it. This affects the end-part bars and the horizontal, vertical and diagonal opening bars. The cast suggests a conversion that should not be happening, and if a count is ever non-integral it silently truncates before the multiplication. I want barNum computed straight from the configured Num for these four cases, with no explicit conversion. The bill of materials should reflect the stored count as is, and the code should not hint at a type mismatch that does not exist.

Currently, in the wall branch of the member BOM calculation, each of the four bar groups sets barNum from an expression like (int)wallRebar.OpeningRebar_H.Num * 2. The groups are ReinforceBarOfEndPart, OpeningRebar_H, OpeningRebar_V and OpeningRebar_S. The cast binds to Num before the multiplication, so any fractional part is dropped first and then multiplied. If Num is already an integer, the cast is pure noise. If it is not, it quietly loses bars, and a reader cannot tell which case applies without looking up the type.

I'm dropping the four casts and leaving the multipliers as they are: two for the end part and the horizontal and vertical opening bars, four for the diagonal ones. The diameters, fy lookups, nSplice, anchor lengths and the CalcMemberBom_RebarWeight calls stay the same. I'm not adding a conversion elsewhere, such as rounding, because that would introduce a policy the code doesn't currently express. This only compiles sensibly if Num's declared type can be assigned to barNum without narrowing. So I still need to confirm the types of Num and barNum in the project, probably both int. If they differ, the compiler will flag it and the fix belongs in the type, not a cast.

Other places in this file may use the same (int)…Num pattern, for example columns or beams. They are worth a look so the style stays consistent, though I'm limiting this change to the wall section. A test should check the wall BOM weights for a wall with opening rebar enabled and known Num values, asserting the same totals as before for integer counts.